The log viewer's drop handling checks for dropped files using a hand-written format name string kept in the view. Dropped shell files should be recognised through the framework's standard file-drop format, so the check cannot drift from what WPF actually provides and the duplicate definition goes away.

Right now LogViewerView declares a private constant FileDrop with the literal "FileDrop". The drop handler uses it both to check GetDataPresent and to fetch the String[] payload. The value probably matches what the shell supplies. Still, it duplicates DataFormats.FileDrop, which WPF already defines for this purpose. A local copy invites typos or drift, and it hides the intent from readers who know the standard name. So I'll delete the constant and use DataFormats.FileDrop at both call sites. I'm not wrapping it in another helper, because the framework value is already the canonical name.

The rest of the handler stays as it is. A drop already marked Handled returns early, and a null payload is still marked handled so it does not bubble further. DataFormats probably needs a System.Windows using, so I should check the file's imports. A test should confirm that dropping a shell file list still reaches the file-opening path.